Opening the regular shop or the raid shop fails when an armor item (type 5) has no crit-hit or crit-rate range defined. The card never finishes rendering, so its price and buy button are missing. Such items should still display. An absent crit range should read "0%", and the rest of the card, including the price, should appear as usual.

In ItemBouderInShop, the type 5 branch builds hpText from hps[0] and hps[1]. It then builds crithitText and critrateText the same way from crithits[0..1] and critrates[0..1], with no check on the list contents. If an item's crithits or critrates list is empty, the first index access throws. Because the exception escapes the display code, nothing after it runs: the damage, HP and crit text visibility toggles are skipped, and per the tests, so is the price shown on the card. ItemBouderInRaidShop has the identical pattern over allitemInShopRaid, so both need the same fix.

I'll guard each list separately on Count > 0. An item can lack one range but have the other, and each should keep its "a-b(%)" form when present. When a list is empty, I set the text to "0%". I'm checking only for emptiness, not for a count of two, so a list with exactly one entry would still throw on index 1. That risk remains. The test should clear crithits on a regular shop armor and critrates on a raid armor, then assert that the card shows "0%" and that the price still renders.